When a script is validated, the WaitForText, WaitForRegion, CheckPosition and CheckBox events check their positions and region sizes against the console's dimensions. These checks refer to Width and Height on the console, which are not the members the terminal console uses for its column and row counts, so the bounds checks do not match the real screen. I want these events checked against the terminal's actual current width and height. Positions must stay zero-based and inside the screen, and regions may reach the right or bottom edge but not go past it.

Today the validation switch compares `evNode.Position.X` and `evNode.Position.Y` with `Console.Width` and `Console.Height`, and the region checks compare `Position + RegionSize` against the same members. The terminal console's own size members are `KG` for columns and `LG` for rows. The screen handler's `OnWidthChanged` passes `new Size(KG, LG)` to the session's events, which shows that order. So `Width` and `Height` are probably not members of the console type at all, or at least not the live screen dimensions. Either way, the checks are not tied to the size the emulator actually renders.

The fix is to bind each comparison to the right member: `X` against `KG` and `Y` against `LG`. I have to keep the pairing exact, because a swap would pass square test screens and fail only on ordinary 80×24 ones. I don't want to add Width and Height wrappers on the console just for this validator. The resize path already talks in `KG` and `LG`, and one vocabulary keeps these checks consistent with what the session receives on resize.

I leave the comparison operators and messages as they are. A position is rejected when it is `>=` the dimension or below zero, which is correct for zero-based coordinates. A region is rejected only when `X + RegionSize.Width >` the width (or `Y + RegionSize.Height >` the height), so a region ending exactly on the edge is still allowed. CheckPosition and CheckBox keep their "Position of the cursor" wording, and the text events keep "Position of the text". The text-null-or-empty checks stay for WaitForText and WaitForRegion. Validation reads the size at the moment it runs, so a later resize is not re-checked here. That is the same behaviour as before.

The surrounding code is being aligned with clearer names at the same time. The session field and the `DB` parameter become `ScriptWalker`, the per-change callback becomes `Step()`, and the reset path calls `U.Update()` instead of `ResetReceivingCounters()`. Those have to land together so the project still builds. I should also look for any other spots that still read `Console.Width` or `Console.Height`.

Tests should use a non-square console such as 80×24. For each of the four event kinds they should check these cases. The position (79, 23) is accepted. An X of 80, a Y of 24, or any negative coordinate throws `TerminalException` with the expected message. For WaitForRegion and CheckBox, a region whose right or bottom edge lands exactly on the screen edge is accepted, and one cell more throws "Region exceeds the console width" or "Region exceeds the console height" respectively.